In the photo upload loop, the array that holds the parsed callback text has the unclear name `carr`. Someone reading the img tag construction can't tell what `carr[1]` is without working back through the parse call. A name that describes the contents would make it readable on its own. Behaviour must not change.

After each image upload, the code passes the callback text in `imageBody` to `HouseHelper.Instance.ParseJsParam` with a single quote as the separator. It stores the resulting string array in a local named `carr`. It then uses `carr[1]` as the src of a 500x400 img tag, followed by the item title as a caption, and appends that to `imageContent`. The nearby comment explains that element 1 is the src, but the variable name itself says nothing. I'm renaming it to `callbackArgs` because it is the list of arguments pulled out of the JS callback.

This is a rename only. The declaration and the single use in the Append call are the only references inside this block, so both change together. The parse call, the index, and the markup string stay exactly as they are. The missing-element case when the callback has no second quoted part is still there and still unhandled; I'm not touching it here. No new test is needed beyond making sure the project compiles and the uploaded image markup comes out unchanged.